Loading a model from an asset or a byte array builds a throwaway instance of T before deserializing. This costs work and can fail for types without a parameterless constructor. The byte-array load also turns valid data that is not ISerializable into null. Loading should return exactly what the stream holds.

Both load paths call System.Activator.CreateInstance(typeof(T)) and then overwrite the result right away with what BinaryFormatter, using VersionDeserializationBinder, deserializes. The first path's own comment says that instance is replaced. So the construction only adds cost and a failure point, since it throws if T has no public parameterless constructor, even when the stream is fine. I will start both locals at null. In the asset path I keep the ISerializable cast, so non-ISerializable data still comes back as null, as its comment says.

In the byte-array path I drop the cast and hold the result as object, so whatever the formatter produces is returned unchanged. I still need to check that this method's declared return type accepts an object. Its callers probably need a look too, if they expect ISerializable or rely on getting null. Tests should load a T that lacks a parameterless constructor through both paths. They should also check that the byte-array path returns a non-ISerializable object instead of null, and that the asset path still returns null for such data.